The Views code has built up many using directives that nothing references any more: namespaces such as Controls, Util.Comm, Views.Habits, Views.Plugin and Resource.Animation, plus aliases like RadioButton and TimeZone. They clutter the file headers, hide the real dependencies, and tie the views to namespaces that may be moved or deleted. The headers should list only what the code actually uses.

This file's header imports gartaVia.Controls, gartaVia.Util.Comm, gartaVia.Views.Habits, gartaVia.Views.Plugin and gartaVia.Resource.Animation. It also defines two aliases, RadioButton = gartaVia.Controls.RadioButton and TimeZone = gartaVia.Util.Time.TimeZone. I intend to drop all of them and keep the rest of the header as it is, since the remaining directives and aliases appear to be in use. I am doing the same pruning in sibling view files while I am in them. Those files also carry the unrelated SortOrderId and InitChooseItems edits.

Aliases are where this can go wrong, so I need to check each one rather than trust the IDE's greying-out. The header already aliases CheckBox, Panel, TextBox and similar names, which suggests both WPF and WinForms namespaces are in scope. If the body still names RadioButton, removing the alias could make the name ambiguous or bind it to a different type. TimeZone is riskier: with the alias gone, a leftover reference could silently resolve to System.TimeZone and still compile. I will search the file for both names first. The test is a clean build with no new warnings, and the views should behave the same at runtime.